When two account cards are merged, the source card's branches should be renumbered so that they follow the target card's highest SIRA. For example, with a target maximum of 3, two moved branches should become 4 and 5. Today this renumbering never happens, so moved branches keep their old SIRA values and can collide with the target's numbering.

The merge code walks referencing tables and columns. It has a special case meant for branch rows: it reads MAX(SIRA) from CARI_KARTSUBE for the target card, then loops over the source card's branches from CariKartSubeCI to renumber them. The guard compares pTableName to "CARIKART_SUBE", but the real table is CARI_KARTSUBE. That is the name the query inside the branch uses, and the one CariKartSubeCI reads. So the guard is never true, and the branches move with their original SIRA. The fix is to correct the literal in the condition. I keep the column check on CARIKARTID and leave the renumbering logic alone.

A test should create a target card with branches at SIRA 1 to 3 and a source card with two branches, then merge them. It should check that the moved branches end up at 4 and 5. A target with no branches is an edge case: MAX returns null there, so I need to check how GalvarexInt handles it. I should also search for any other spots that use the wrong name.